Code and scripts written against the CAD command API use member names that these enums do not recognize, such as CadCommandInputs.String or Entity, CadArrayType.Rect, CadDimensionMode.Linear or Radius, a few CadGripKind names, and CadVariableType.Angle. Those callers fail to compile or cannot parse the names. They should work and mean the same thing as the existing members, and no existing value or name should change.

Today each of these enums has one name per value. CadCommandInputs is a flags set (None, Point, Number, Text, Option, Selection, EntityPick, Confirm). CadDimensionMode has Aligned through CenterLine, and CadGripKind has a long list of numbered kinds. Callers that use other spellings, like "String" for text input, "Rect" for rectangular arrays, "Linear" for rotated dimensions, or "Angle" for a real-valued variable, have nothing to bind to. I could rename members or add mapping code. Renaming would break current users, and a mapping layer would have to be kept in sync by hand. Instead I add alias members that are set equal to the existing member, for example String = Text and Linear = Rotated. The numeric values stay the same, so any persisted data and the flags arithmetic are not affected. The circle creation mode enum nested in CadEditor gets Center = CenterRadius on the same pattern.

There are edge cases. For a value that has more than one name, Enum.ToString and Enum.GetName will give back one of the names, and which one is not defined. So any code that writes these enums out as names, or that builds UI lists from Enum.GetValues or GetNames, probably needs a look, because duplicates or changed labels could appear there. A switch that already covers Text does not need a new String case, and adding one would not compile. Tests should check that each alias equals its target value, that Enum.Parse accepts the alias names, and that any lists built from these enums do not repeat entries.